The combat code carries local names that say something other than what they hold, which makes the attack logic hard to follow and easy to misread. In Combat.Attack, the array built by splitting the player's equipped string is called `abilities`, though each entry is an equipped item record and slot 7 is the weapon. The crit flag is called `ddmg`. I'd like these locals named for what they actually represent. This should go along with the similar naming cleanup in the player, pickup, quest and NPC code, so readers stop having to guess. Behaviour must not change.

Attack splits `p.playerEquipped` on '|' into an array named `abilities`. It then uses that array in three ways. It loops over it to add up `PlayerDefValue` from each non-empty entry. It reads index 7 as the weapon slot to fill `wepData` and `wepStats`. It checks index 7 again in the melee branch before looking at `wepData[0]` for "Sword". None of those entries are abilities. They are comma-separated item records. The name misleads anyone reasoning about the weapon lookup or the defence sum.

The crit code has a related problem. `ddmg` is set true when `Random.Range(0, critStrikeNum)` returns 0 or when `critStrikeSkill` is 50. Later, both the melee and ranged damage paths double `DmgAmt` when it is set. The name hints at "double damage", but what the flag records is whether the hit is a critical strike. The doubling is only the consequence.

I'm renaming `abilities` to `equippedItems` and `ddmg` to `isCrit`, and nothing more. I could also tidy up nearby things. The if/else that sets the flag could become a single assignment, and the `.ToString()` on what is already a string is redundant. I'm leaving both alone so this stays a pure rename that is easy to review alongside the matching renames elsewhere. Those include `items2` becoming `equippedItems` in the player code and `Replensh` becoming `Replenish`. That rename matters because `InvokeRepeating` finds the method by its string name, so both places have to change together. For this file both names are local to Attack. A careful search inside the method should be enough, but I'll check that every read of the old names is covered. That means the foreach, both index-7 checks, the `wepData` assignment, and both `DmgAmt *= 2` sites.

Since nothing observable should change, a test only needs to pin down the existing behaviour. With `critStrikeSkill` at 50, melee and ranged damage come out doubled. With an empty slot 7, the no-weapon path is taken. Defence still adds up over all equipped entries. A clean compile is the main check that no stale reference to the old names remains.